When the exporter compiles generated C# and a configuration exists but no .NET framework was detected, the framework version is null and compilation fails under Mono's CodeDOM. Compilation should fall back to the default compiler version instead of crashing, so exports still work on such setups.

At present compilerVersion starts as "v3.5". When _cfg is not null, it is overwritten with _cfg.FrameworkData.FrameworkVersion. If framework detection found nothing, that value is probably null. The null is then passed straight into the providerOptions dictionary as the "CompilerVersion" entry for CSharpCodeProvider. Mono's CodeDOM does not accept a null value there and fails. So the "v3.5" default only protects the case with no configuration, not the case where a configuration exists but holds no framework.

The smallest fix is to coalesce at the point where the options dictionary is built, using compilerVersion ?? "v3.5", and to update the comment to name both fallback cases. I could guard the assignment under the _cfg check instead. Coalescing at the use site, though, covers any path that leaves the variable null. An empty string is not handled, which is probably fine if detection yields null. A test should build the provider with a configuration whose FrameworkVersion is null and confirm that compilation proceeds using "v3.5".